When a book uses SVG graphics, whether an img pointing at an .svg file or an svg element written into a chapter, the reader shows nothing and only logs that SVG cannot be rendered. Such pictures should appear like any other image, at the size the SVG declares. Raster images the SVG refers to should be drawn in too, so that covers, diagrams and decorations built as SVG are not silently lost.

Today ConvertSvgFileToJpeg does nothing. It logs an INFO line saying SVG cannot be rendered and returns null, so the caller has no image to show. The comment explains why: SkiaSharp 2.88 was the only thing to hand, and it has no SVG rasteriser. Svg.Skia adds one. I can open the file as an SvgDocument, rasterise it with SKSvg, and save a JPEG beside the temp SVG at scale 1 and quality 90. That keeps the declared width and height. JPEG has no transparency, so the background has to be white. Any failure is logged as an ERROR and returns null, as before. Svg.Skia may also need adding as a package reference; that still needs a look.

The awkward part is SvgImage hrefs. They are relative to the SVG's place in the book, not to the temp file. For an inline SVG, the caller passes the file itself as href, so its base is the chapter path. For an external SVG, its base is the href, minus any fragment, joined to the chapter's directory. I send each image href through CreateMediaFileForUri with that base, and keep the original href if that returns null. A test should open an epub with both an img to an SVG that embeds a PNG and an inline svg. It should check that both come out 100x50 with the right colours at fixed points, and that the embedded red PNG shows only in the external one.